Tapping to kick while a weapon swing is still running restarts the path, but the swing carries over the old direction and progress. It can come back early or end too soon. A tap mid-swing should start a complete new swing, going forward and then back, like any fresh one.

Right now Kick swaps in the new path, enables _weaponMeshRenderer and calls StartMove on the bezierMove component, then sets _isKicking. It never touches _forwardWeaponDirection, _animationCounter or _lastDelta. The doc comment says outright that the direction flag and counter carry over. So a kick during the return leg starts a new path while the state still says "going back" with a partial count. The update logic that reads these probably thinks the swing is nearly over and hides the weapon early.

After StartMove I reset the state to match a fresh swing: direction forward, counter zero, and _lastDelta set to _bezierMoveComponent.positionOnPath. The new delta is measured from the restarted position, not the stale one. I set _lastDelta after StartMove so it reads the reset position. I still need to check that _bezierMoveComponent refers to the same component as _currentWeaponGameObject's bezierMove. I update the doc comment too. A test should tap, tap again mid-swing, and check that the new path (HorizontalLeft) is active with the weapon visible. After the full swing finishes, the weapon should be hidden.